When a device's corrupt local database is replaced with the service's copy, nothing goes into the event log. The replacement should be recorded against the device and the current employee, so that anyone auditing the device can see that its data was restored from the service.

This builder class sits in the Device events namespace. It already has a static factory that returns a WcfEventLog carrying the details string in Data. What is missing is a factory for the moment the device swaps its corrupt database for the service's copy. I will add one that follows the same shape as the neighbouring builders, such as the access and battery ones. It stamps EventTime with DateTime.UtcNow and sets DeviceID, LocationSourceID, LocationDestID and DataIdIs all to info.DeviceLocationId. It takes EmployeeID from info.CurrentEmployeeId and sets DataType to EventLogDataTypes.Device. No Data payload is needed, since the action alone says what happened.

For this to work, LogActions needs a CorruptDbRestoredFromBackup value, and that enum probably lives elsewhere. The code that does the restore also has to call this method and send the log. That call site still needs a look. CurrentEmployeeId may be null when no one is logged in during recovery. A test should check that every location field equals the device's id, that the action and data type are set, and that Data stays null.